Several things go wrong in the combo system. When combos land in quick succession, the "N Combo" popup often vanishes well before its display time is up, because an earlier popup's hide timer cuts off the newer one. The 7-combo pot can trigger again while its alternate cover (Pot_Cover_2_P) is already showing. And when a combo ends, the cleanup of bonus items and pots fires at the wrong combo-mode levels, so pot opening and bonus removal do not match the mode actually reached. Each combo level should show and clear exactly its own rewards.

CoStartComboEffect hides Combo_Eff, waits a frame, then places and shows the text, waits 2 seconds and hides it unconditionally. The coroutine is probably started on every combo increment, so several can be in flight at once. The oldest one's 2-second timer then hides the popup a newer combo has just shown. I don't want to stop the earlier coroutines, since other code may start this routine and I'd need to track handles. Instead I'll keep a counter field on the manager. Each run takes the next value at entry and only hides at the end if it is still the latest. The initial hide-and-reposition can stay, because a newer call should take over the popup straight away.

For the 7-combo branch, the guard checks current_Combo_Mode against current_Combo and whether Pot_Cover_2 is inactive. But there is also a Pot_Cover_2_P variant. If that one is showing, the check passes and the pot opens a second time. The condition needs to also require Pot_Cover_2_P to be inactive.

The combo-end cleanup is the subtle part. Today the pot-opening block runs for current_Combo_Mode >= 3, Bonus_1 removal for >= 2, and Bonus_5 removal for >= 1, so higher modes cascade through every lower cleanup. I read the intended mapping as follows. Pot opening belongs to mode 4 and above. Bonus_1 belongs to modes 2 and 3. The Bonus_5 block late in the function should run only at mode 3. I'll switch these to exact ranges so the higher modes stop triggering lower-level effects that don't apply to them. There is an earlier Bonus_5_disappear block above these, whose condition I still need to look at. Otherwise mode 1 might lose its Bonus_5 cleanup, or mode 3 might get it twice.

For testing, I'd pin down three things. Rapid consecutive combos should keep the popup visible for the full 2 seconds after the last one. The 7-combo branch should not fire while Pot_Cover_2_P is active. And ending a combo at each mode from 1 to 4+ should produce exactly the expected pot sound and disappear effects, with nothing cascading.